The sell-slot grid in the inventory panel uses swapped names. The value that picks the left or right half is called a row, and the value that picks the vertical band is called a column. The comment above the loop carries the same confusion. The layout itself looks right, but anyone who reads or tweaks it gets misled. The names and the comment should describe the grid truthfully, and the on-screen positions must stay exactly the same.

In the loop over the six sell slots, `row` is set to `i % 2` and drives the horizontal anchors (`row * 0.5f` to `(row + 1) * 0.5f`). `col` is set to `i / 2` and drives the vertical offsets through `(2 - col) * 66f`. So `row` actually selects a column and `col` actually selects a band of height. The comment already says "i % 2 picks the left or right half and i / 2 picks the band", but then it writes `(2 - col) * 66` when it means the band. It is a naming bug, not a layout bug. Slot 0 still spans y 146–204, slots 4 and 5 span 14–72, and the header sits at 218.

I will swap the names rather than the expressions: `col = i % 2` and `row = i / 2`. The anchors will use `col` and the offsets will use `2 - row`, and the comment will read "(2 - row) * 66". That leaves every computed number unchanged. The other option, moving the arithmetic to fit the old names, would rearrange the slots, which I do not want. The `slotIdx` copy that the lambda captures stays as it is. The surrounding cleanup is probably the same kind of honest-naming pass, such as `panelWidth` becoming `bandThickness`. A check should confirm that each slot's anchorMin, anchorMax, offsetMin and offsetMax match before and after, especially slot 0 at the top left and slot 5 at the bottom right.